The school management form wires its controls to handlers whose names do not match them. The school grid, dgvSchool, raises CellValueChanged and DataError into methods named for a student grid, and the group tree, tvGroup, raises AfterSelect into a method named treeView1_AfterSelect. Behaviour is fine, but the names mislead anyone reading or searching the form and invite mistakes when the student form is edited. I want every handler on this form named after the control it serves, with behaviour left exactly as it is.

Right now dgvSchool's CellValueChanged goes to dgvStudent_CellValueChanged and its DataError goes to dgvStudent_DataError. tvGroup's AfterSelect goes to treeView1_AfterSelect, which only calls getRowFilter(). The bodies are right. Only the names are wrong: probably copied from a student form and a default tree view name that were never renamed. The other dgvSchool handlers, such as CellEndEdit, DataBindingComplete, RowPostPaint, RowsAdded and SelectionChanged, already follow the dgvSchool_ pattern. tvGroup_AfterLabelEdit already follows it for the tree.

I'll rename the three methods in the code-behind to dgvSchool_CellValueChanged, dgvSchool_DataError and tvGroup_AfterSelect. In the same step I'll update the three subscriptions in InitializeComponent, since the designer file references the methods by name. If either side is left unchanged, the build fails. I could instead add new methods that forward to the old ones, or simply leave the wiring alone. Both keep the misleading names around, so a straight rename in both partial class files is the cleaner choice.

I need to search the project for any other callers of the old names, for example code that invokes dgvStudent_CellValueChanged directly or another form that subscribes to these handlers. I'll also check that no student form in the same class already defines dgvSchool_* methods that would collide. No test is really needed. What matters is a clean build and a quick check by hand: editing a school cell and selecting a tree node should still behave as before, with the tree node still refreshing the row filter.